Firmware files are accepted too loosely. A file whose name merely contains ".sgbl" somewhere passes the format check. A firmware whose adaptable model list is only a prefix of the connected model, such as "BXE001-0" for a connected "BXE001-01", is treated as a match. An empty model name may also pass. Only the proper file type and the exact device model should be accepted.

SbglCheck tests the path with Contains(".sgbl"), so a name like "fw.sgbl.bin" gets through. Checking the ending is the real intent. EndsWith is case-sensitive, so an upper-case extension is still refused, as it was under Contains. I accept that, but I note it.

The model test is the bigger problem. Its second clause asks whether devicModel contains the adaptable entries joined with ", ". That is a substring test against the wrong side. A shorter entry like "BXE001-0" matches "BXE001-01". An adaptable list that joins to an empty string matches every device, because any string contains "". With several entries, the joined text almost never appears in the model, so that clause only ever helps single-entry lists.

That clause probably exists because a model typed in without a serial still carries the "11S-" prefix. So I keep the exact json.adaptable.Contains test. I add a second exact test on devicModel with "11S-" removed, instead of any substring matching.

Tests should pin down several cases. A prefix model like "BXE001-0" is refused with the version message. An empty model name is refused. The "fw.bin" name still fails the format check. The existing good firmware still loads.